Several data classes in this project each declare their own private copy of the same helper. The helper reads a column from a DataRow and returns an empty string when the column is missing or holds DBNull. clsAreaToArea, clsChargeZone, clsSenderReceiverDefault and clsMELNEREX_Form all populate their typed objects this way. Keeping identical copies in every class invites drift, and any fix to the null or missing-column handling has to be repeated by hand. The classes should all use one shared version of this lookup, and the populated values must stay exactly as they are now.

In clsAreaToArea, the populate routine takes the first row of the links dataset and fills typAreaToArea. The numeric fields (ID, SenderAreaID, ReceiverAreaID, ChargeZoneID, NumberKMs, NumberHours, ReciprocalFlag, Active, CreatedByID, UpdatedByID) each go through Val of a private shared ColumnValue. DateCreated and DateUpdated are set with CDate only when that helper returns a non-empty string. The helper itself is short: it returns "" if the table has no such column or the value is DBNull, and otherwise returns the value's ToString. The same function appears privately in the other populate classes, and that duplication is what I want gone.

I'm routing every call through clsCommonFunctions.ColumnValue and deleting the private copy from this class. I'm qualifying each call with the class name instead of leaving the short name. Otherwise the result depends on the shared function being visible through a module or import, and the call site no longer says where the logic lives. Rewriting the field mapping, for example with a generic typed reader, is more than this needs. The aim is consolidation with identical behaviour, so the Val and CDate wrapping stays as it is.

The behaviour to preserve is exact. A missing column or DBNull must still come back as "". That keeps Val returning 0 and leaves the date fields unassigned rather than throwing. Any other value must come back as its ToString. Before deleting anything I still need to confirm that clsCommonFunctions.ColumnValue exists, is Shared and reachable, takes (DataRow, String), and implements that same check. If its handling differs even slightly, such as trimming or treating a missing column differently, the populated objects change without any error. Each sibling class also needs its private copy removed once its calls are switched. If a copy stays behind next to unqualified calls, the duplication continues and no one notices.

A test should build a DataRow whose table lacks some columns and has DBNull in others, including DateCreated and DateUpdated. It should then check that the populated object gets 0 for the missing and null numerics, leaves the dates at their defaults, and fills present values correctly. The same fixture run against clsChargeZone, clsSenderReceiverDefault and clsMELNEREX_Form would confirm that they agree.